The scale form (the one that talks to the POS scale) no longer builds. Its message-box calls name their arguments `Title` and `icon`, and `MyMessageBox.Show` does not accept those names. This affects the exception handlers, the weight-event handler and the connect/disconnect notices. Until it is fixed, the project will not compile and nobody can use the scale screen. The wanted outcome is that the form compiles again. Each popup should look and behave exactly as intended: caption "Pos Scale", the exception text or connection message as body, and the same Error, Success or Warning icon as before.

Five places in this form call `MyMessageBoxNamespace.MyMessageBox.Show` with named arguments `Title:` and `icon:`. Three are the exception catches, including the one in `PosScale_WeightEvent`. The other two are `MainForm_DeviceConnected` and `MainForm_DeviceDisconnect`. The `Show(string text, string caption, MyMessageBoxIcon myMessageBoxIcon)` overload takes `caption` and `myMessageBoxIcon`. C# resolves named arguments by parameter name, so none of these calls bind and the build fails. The values passed are already right: a caption string and an icon enum. Only the labels are wrong.

The smallest fix is to rename the labels at each call site to `caption:` and `myMessageBoxIcon:`. I could instead add a `Show` overload in the message box library whose parameters are named `Title` and `icon`. That would keep two spellings of the same call alive, and with the icon parameter now defaulting to `Information`, two overloads with the same positional shape would probably be ambiguous. So I adapt the callers rather than widen the library. The connect and disconnect notices pass their text positionally. Only the trailing named arguments need renaming there, and mixing positional then named arguments stays legal. Every call still supplies its icon explicitly, so the new default of `Information` does not change which icon appears. I should still grep the rest of the solution for other `Title:` or `icon:` callers of `Show`, since the same mismatch probably exists elsewhere.

For checking, the main test is that the project compiles. Beyond that, I want to confirm four popups by hand. Throwing inside the scale handlers should show an Error box captioned "Pos Scale" with the exception message. Connecting and disconnecting the scale should show the Success and Warning boxes with their Persian texts. Since the message box form now raises static open and closed events from `OnShown` and `OnFormClosed`, it is worth confirming those fire for these popups too. That matters because the main form probably relies on them to hide its progress form while a box is up.